In the cap-building code of Maillage, the rim texture-coordinate expression repeats the same angle computation twice on one long wrapped line, which makes it hard to read and easy to break when edited. It should be tidied without changing the generated UVs or triangles.

For each rim vertex from c = 0 to cotes, the loop calls Sommet with the ring position, the cap normal, and a UV on the circle of radius 0.5 around (0.5, 0.5). Right now the angle Mathf.PI * 2f * c / cotes is written out in full inside both the Cos and the Sin call, and the statement spills over two lines. Because the two copies must stay identical for the UV to land on the circle, a typo in one of them would quietly warp the texture.

I will compute the angle once into a local theta and pass it to both trig calls. The loop body then needs braces. The arithmetic stays exactly the same: same operand order, float math, and bounds 0 to cotes inclusive. So c = cotes still gives the same UV as c = 0, which closes the seam. The winding loop below and its use of debut do not change. A test could compare bord UVs for a small cotes value against the expected cos/sin values. It should check that the first and last rim entries are equal.